When a new guideline assessment is started and saved on the face sheet, the other pages of that assessment have no row of their own. Opening page 2 (family situation) does not find the assessment it belongs to. Saving there creates a second assessment when it should fill in the first one, and the text entered on page 2 does not come back when the page is reopened. Every page of a new assessment should attach to that same assessment, so data entered across pages stays together under one record.

In the guideline assessment base class, saving a new assessment writes only the main row (mDataKijun.SaveData with T_アセスメント_ガイドライン00_メイン). It then copies FK_利用者 and 氏名 into PropData. The per-page tables get no row under the new 登録seq番号. Page 2 probably looks up its row by that key, finds nothing, and treats itself as new. Its update key stays empty, so its save path makes a fresh main row. That gives the client two assessments, and neither shows the family text consistently. The fix belongs right after the main row is saved. There I call NewAllTables(mDataKijun, m複写元キー, Not isNeedClear) so that every page's row exists under the new key. When the assessment is a copy, those rows should be copies of the source's rows. Fixing it centrally beats patching each page's load logic to tolerate a missing row, because every page then behaves the same way. The copy case still needs a check that the rows come from m複写元キー and not from blanks.

The test starts an assessment on the face sheet for a client and saves it. It then opens cガイドライン02_家族状況 and asserts its 更新キー is non-empty. Next it writes TextBox16 and saves, passing isNew as the update key being empty, which should now be false. It checks that the main table holds exactly one row for that client, and that a freshly opened page 2 shows the saved text.